On the Onsen menu, after a search with a price range such as 5000～10000, a later search with no price chosen still seems to show the old cap of 10000円. A search with no price selected should apply no upper price limit. Add a regression test that covers this.

The only change is a new test, so I am writing down behaviour that the Onsen page should have. With one client session, I load /Onsen/index.aspx and post the search button with ucMenu$PriceDropDownList set to "5000～10000". The result should contain "5000円～10000円". Then I reload the page and search again with "-1", which is probably the "no price" value. This time the result must not contain "10000円". The point is that the earlier price range must not stay in the session, the view state or a shared field and quietly limit the second search.

Keeping both searches on the same client matters, because the bug only shows up when state carries over from one search to the next. Loading the page fresh before the second post makes sure the form fields are current. The negative check on "10000円" is loose on purpose. It fails if the text "10000円" appears anywhere in the result, whether or not it comes from the old cap. If the fix belongs in the page code, that is a separate change, and I still need to look at how the menu stores the price.